In the polling loops that drain the stack and live queues, each packet first gets a fresh `Händelse`. That object is thrown away at once when the converter's result replaces it. This is wasted allocation on every tick and confusing to read. Each event should be declared straight from the conversion.

Right now both drain loops here, over `AntalStack()`/`HämtaStack()` and `AntalLive()`/`HämtaLive()`, do the same thing. They construct `new Händelse()`, fetch a `Paket2`, and then overwrite the variable with `FönsterResurser.OmvandlaPaket2tillLarm(p2)`. The first instance is never used, so it is pure garbage, made once per packet. The live loop runs every tick. The fix is to declare `grafiklarm` at the point of conversion. After that, `PaketTolk` still sets `händelsetext` on the returned object.

This holds only if the converter always returns a new or valid instance and never relies on one passed in. It takes only `p2`, so that fits. If it could return null, the old code would already have failed at the `händelsetext` assignment, so behaviour does not change. The same pattern sits in the other window classes' stack and live loops, so I'll fix those the same way. A test should check that the text of each drained event matches `fullskärmMessage` and that both queues end up empty.